A schedule field proxy cannot be built around a native ScheduleField today. There is no way to either take ownership of the field or only refer to it. Its weak pointer can already resolve a link, but nothing fills that link in or checks whether it still points at a live field. The lighting proxies (LightShape, InitialColor, InitialIntensity) are getting the same construction and validity support. Schedule fields should match them, so callers can wrap owned or borrowed fields and test the link before using it.

Right now ScheduleFieldWeakPointer has the resolving side: a method that validates the managed handle, resolves it and validates the native pointer. ScheduleFieldProxy declares m_wpRefObject and m_pOwnedObject and has dispose logic. But nothing ever sets the weak link, and the proxy has no constructor that takes a native object. So the proxy cannot actually be created around a field. I'm adding assign and isValid to the weak pointer, and a constructor taking the ScheduleField pointer and an owned flag. An owned object goes into m_pOwnedObject. Otherwise the weak pointer is assigned. That is the same shape the lighting proxies are getting.

For assign I first call deleteWeakPointer so that re-assigning doesn't leak the old link. Then I allocate 8 bytes through Module1.@new and fill the link through Module1.SetScheduleFieldOnLink rather than calling ukk/ukj inline as the lighting classes do. Because that call could throw, I use a try/finally with a success flag so the raw 8 bytes are freed with Module1.delete if building the link fails. m_weakPtr is only set after the try completes. If the allocation returns null, the link step is skipped and m_weakPtr ends up null, which isValid then reports as invalid. How SetScheduleFieldOnLink treats a null field still needs a look. isValid checks m_weakPtr for null, then asks uki whether the link still resolves. It keeps the object alive across the native call with GC.KeepAlive.

I'm making the proxy partial, probably so that other members can live in a separate part. I should check that no conflicting declarations exist there. A test should pin down several things. A borrowed proxy reports valid while the field lives and invalid once it is gone. An owned proxy leaves the weak link unassigned. Re-assigning replaces the link without leaking.